When the opponent AI falls back to casting paralysis or single-target fire on a player card, it should aim at the strongest eligible card. Today it often hits the first eligible lane instead, so a weak card can soak the skill while a stronger card is left alone. That makes the AI play noticeably worse than intended.

In the paralysis fallback, the loop over player lanes keeps track of the highest `playerFieldAp` in `targetCardAp`/`targetCardId`. The check that calls `InitSkill(ST, i, targetCardId)` is inside that loop, so as soon as any card is chosen the method returns, and later lanes are never compared. The fire branch has the same fault. Its loop tracks the best `targetCard` from 20% of max HP and the `playerFieldFired` state, using `firstCycle`, but it also returns from inside the loop. The comments already admit this. The fix is to move the `targetCardId >= 0` and `targetCard >= 0` checks and their `InitSkill` calls out of the loops, so each runs once after every lane has been scored. I'll leave the selection rules as they are. I'll also trim the fire comment that describes the early return.

Lanes skipped with `continue`, such as cards that `IsCardWillBeDestroyd` reports, are still left out. If no lane qualifies, the index stays negative and nothing is cast, as before. A test should set up a single ready opponent card and two player hobbits, with the second at a higher level and AP. It should assert that both `Check_ParalizeCard(true)` and `Check_FireCard(true)` set `skillTag` to the second lane (probably "S201"), not the first.